The main window has only one ribbon tab, Text to PDF, so none of the other PDF operations can be reached. I want a ribbon tab for each of them: HTML, Office and image/RTF/XPS to PDF, merge, split, compress, encrypt, decrypt, unlock, sign, metadata, text and image watermarks, stamp, attach, text extraction, image export and OCR. Switching tabs should update the file grid, the ribbon state and the help tip for the chosen operation. The window also needs an action clips panel beside the grid and a file previewer that can be laid over the grid area.

Right now the ribbon setup adds only TextToPdfPage through InitializeRibbonPage. Nothing listens for a tab change. OnLoad only calls DataGrid.Load. AdjustControls puts the grid directly under the ribbon and sizes it to the outer Width less GridVerticalScrollbarWidth, and the outer Height less the ribbon height and the 100-pixel command panel. It runs on form resize and, through the existing RibbonBar.Resize hook, whenever the ribbon height changes. There is no room reserved for a side panel, and no previewer control.

Adding the pages is repetitive: create the page, add it to RibbonBar.TabPages, then initialize its name and text. A small helper that does both and uses the page's type name as its Name keeps the list to one line per operation. Using the type name also gives me a stable key for looking a page up by name from elsewhere. The lookup selects the page as a side effect, so callers get the same switch behaviour as a click. It returns null for an unknown name, and callers have to handle that.

Tab switching goes through one handler on RibbonBar.SelectedTabPageChanged. It ignores a selection that isn't a SellanexRibbonPage and one that equals CurrentPage. Without that guard, re-selecting the current tab, or the lookup selecting a page that is already current, would reload everything. Otherwise it records PreviousPage, makes the new page current and loads it. Next it refreshes the grid with TabPageChanging set, so grid code can tell a page switch from an ordinary update: rows that don't fit the new operation are dropped or replaced, and its columns are shown. After that it notifies both the old and new pages, reloads the action clips, updates the ribbon and shows the new page's help tip. The flag is set and cleared around UpdateGrid without a try/finally, so an exception there would leave it set. I need to check whether UpdateGrid can throw. I also still need to confirm that CurrentPage already points at the default page before OnLoad runs, because OnLoad will now call CurrentPage.Load and ActionClipManager.ReloadGrid, and a null CurrentPage would fail there.

For layout, I could overlay the clips panel on the grid, but then it would hide the grid's rightmost columns. Instead I narrow the grid by a fixed 260-pixel panel width and place the panel at DataGrid.Right with the grid's top and height, so both follow the same resize path. The worked example in the comment should stay true: an 800-high, 1260-wide form with a 151-pixel ribbon still gives a 980 by 549 grid. The previewer starts hidden just under the ribbon. AdjustControls keeps its top in step with the ribbon height and fits it to the client area only once CommandPanel exists, since AdjustControls can run before the window is shown. Both controls are created in InitializeComponent before Controls.Add, and that must happen before any resize can call AdjustControls.

Beyond this form, every page type I register has to exist and derive from SellanexRibbonPage, and each needs a matching resource string for its tab text. The previewer and the clips panel controls are needed too. The PDF page informer gains a reader and page-size cache, which the previewer probably relies on.

Tests should check the layout numbers from the example form size and the clips panel bounds against the grid. They should check that selecting a tab moves CurrentPage and PreviousPage correctly and calls UpdateGrid with TabPageChanging true only during the call. Re-selecting the current tab should do nothing. The page lookup should select and return the named page, and return null for an unknown name.